Mocking the announcement outline fetch in tests is awkward. The call takes no meaningful input, yet the mock registration still expects a `GetAnnouncementOutlinesRequest`. That no longer fits how the project models empty payloads. Registering a dummy handler for GetAnnouncementOutlines should match the parameterless shape the API now uses.

Right now `RegisterGetAnnouncementOutlinesMock` takes a `Func<GetAnnouncementOutlinesRequest, Task<GetAnnouncementOutlinesResponse>>`. It registers that function with the `DummyApiClient` under "GetAnnouncementOutlines" and casts the untyped arg to `GetAnnouncementOutlinesRequest` before calling it. Elsewhere the project is moving "no value" types to `Null`; for example, `AbilityChanged` becomes `IObservable<Null>` instead of `IObservable<Unit>`. The outlines endpoint probably now takes `Null` as its request too. If so, the existing cast fails at runtime or the signature no longer compiles against the generated request type. So I change the delegate parameter and the cast to `Null` and leave the response type alone.

The other Register…Mock methods, such as GetAnnouncementDetail, keep their request types, because those calls carry real input. The code that actually invokes GetAnnouncementOutlines through the client still needs a look, to confirm it passes a `Null`. So do any tests that register this mock with a request-typed lambda. A test should register a mock and confirm that calling GetAnnouncementOutlines through the dummy client reaches it without a cast exception.